Two problems with the Google Plus client. Signing in again as a different user on an already-authorized client keeps the old user's profile. Revoking a token leaves the client reporting itself as authorized and still holding the profile. Revocation also hangs when called from a thread whose synchronization context never runs posted work, such as a busy UI thread. Re-authorizing should show the new user, and revoking should return promptly and leave the client signed out with no profile.

Today Authorize stores the new token and then returns whether GoogleProfile is non-null. But GoogleProfile only loads "me" when nothing is cached. So a second Authorize as a different login keeps the previous user's profile and reports success without checking the new token. The fix is to null GoogleProfile right after storing the token. That forces the reload and keeps the comment's promise that success means the profile was fetched with the new token. RevokeToken awaits RevokeTokenAsync without ConfigureAwait(false). When a blocking wrapper runs it on a thread whose context swallows posts, the continuation never runs and the call deadlocks. After a successful revoke the tokens also stay in place. I'll add ConfigureAwait(false) and call ClearTokens after revocation, which probably drops the cached profile as well. I still need to check that ClearTokens really does clear the profile.

The sign-in test should authorize "ann", then "amy", and expect "amy" as the display name. The revoke test should capture the refresh token first and run RevokeToken through the blocked-context helper. It should then assert that Authorized is false and UserProfile is null, and that a fresh client built from the captured refresh token is not authorized. The LastException assertion goes, since the client no longer fails a call with a stale token.